When the provider's VerifyCertificate fails because the X.509 chain cannot be built, this validator reports it as a generic issuer-check failure. That hides the actual cause. The failure should be reported as the chain-build failure, on the issuer check, whenever the issuer needs checking.

CheckIssuerValid today does one thing. If DoesNeedCheckIssuer is true, it hands the provider's code to FromProviderCode(20, 30, ...). From the class summary, that maps only the 2x range to the issuer check, with a generic "issuer certificate failed" message. Code 60, MessageCodesRepository.X509ChainBuildFailed, is probably not covered by that range, so a chain-build failure never reaches the caller as what it is. There is already a ready-made ItemCheckingResultTemplates.X509ChainBuildFailed, so I return it directly. I put that check ahead of FromProviderCode rather than widening the range, because that helper's messages are generic.

The new branch should apply only when DoesNeedCheckIssuer holds. When it doesn't, the result stays StatusCodes.OK, as it is now. I also update the summary to say that 60 belongs to the issuer check. Tests should cover three cases: code 60 with an issuer check gives the template; code 60 without one gives OK; a 2x code still goes through FromProviderCode as before.